The track spawner, the camera follow script and the FPS overlay have local variables with names that say nothing: num, num2, position3, b and gUIStyle. Each time someone touches the obstacle spawning, power-up placement or track section stepping, they have to work out again what each one holds. I'd like these locals renamed so the name states the value: the count of nearby obstacles, the power-up's target position, the section depth, the camera's wanted height, the frame time and FPS values. Gameplay, placement and the overlay text must not change in any way. This is only a readability pass.

In TorSpawner, the obstacle branch counts how many pooled obstacles are active and within 4 units of the spawner's Z on either side. It stores that count in an int called num and only spawns when num is 0 and speed is above 0. The power-up branch copies the spawner position into position3. It picks a lane index with Random.Range(0, 4) and maps 0 through 3 to -4.62, -1.54, 1.66 and 4.74. If the power-up's Z is within 4 of lastObstacleZ, it moves it 4 forward. The track-stepping code reads the BoxCollider's size.z into a float that is also named num and adds it to position.z. None of these names tells the reader anything, and two unrelated values in one class are both called num, which makes searching confusing.

My plan is to rename num to nearObstacles, position3 to powerUpPosition and the collider depth to depth. The same applies in MyFollow, where b becomes wantedHeight, and in FPSDisplay, where gUIStyle becomes style, num becomes msec and num2 becomes fps. I'm keeping this to renaming only. The code also suggests other cleanups, such as turning the four ifs in the lane mapping into an array lookup, or reusing the position local for the obstacle window comparison. Those would change the structure and could change behaviour, for example the float equality checks on values coming from Random.Range. This task is meant to carry no behavioural risk, so I'm leaving them alone. That includes the existing comment saying lastPowerUpZ records the spawner Z without the shift.

The edge cases come down to scoping. Each new name must stay local and must not shadow a field. In TorSpawner, "position" already exists as a local in both methods, so powerUpPosition and depth avoid a clash. I should probably check that no field called depth, speed or style exists in these classes, because a local with the same name would hide it without any warning. In FPSDisplay, the interpolated string has to use the new names so the "{ms} ms ({fps} fps)" format stays the same.

Nothing outside these methods should need to change, because only locals are renamed. The serialized fields and public members keep their names, so inspector values and scene references stay as they are. The comments near the renamed code describe behaviour and not variable names, so they can stay.

For verification, the tests should confirm that behaviour is unchanged. An obstacle active within 4 units of the spawner's Z should still block spawning. A power-up should still land in one of the four lane X values and move 4 forward when it is near lastObstacleZ. A new section should still be placed at the old Z plus the BoxCollider depth. The FPS label text should keep its format. The camera should still smooth only its height.